In the settings class, the colour setters SetDesktopColor, SetThemeColor and SetTilesColor name their parameter "colorPosition", though the value is stored directly as the colour. The name misleads anyone reading or calling these methods. The parameter name should describe the colour value it actually carries.

Each of the three setters takes a string called colorPosition and assigns it straight to DesktopColor, ThemeColor or TilesColor. It then saves through localStorageService and raises the matching changed event. SetDesktopColor also sets DesktopBackgroundType to Color first. Nothing treats the value as a position or index; it is simply the stored colour string. The name probably dates from an earlier design and now suggests a meaning the code does not have. Renaming it to color fixes that without touching behaviour. I am keeping the string type and every side effect as they are.

The one thing to check is callers that use named arguments such as colorPosition: in C#, because those would stop compiling. Positional callers are unaffected. I should search the solution for that name, XAML included if it binds or reflects on these methods. No new test is needed. Existing tests should still show that each setter stores the value, saves, and fires its event.